The dragon name popup builds its byte-counter label with string.Format and a needless explicit (object) cast on the count argument. Like other redundant casts across the codebase, it adds noise and should go, with the counter text left exactly as it is.

In DragonNamePopup the counter label mCharsRemainingValue is set in two places. One is at init, from the UTF-8 byte length of the placeholder name. The other is on input change, from num. Both pass the int argument to string.Format as (object)bytes.Length or (object)num. The cast does nothing because the int boxes to object implicitly, so it only hides intent. The same kind of cleanup is going into other files at the same time: needless casts to float, long, Hashtable and the like.

I drop the cast and leave the "{0}/" + 15 format alone. The counter still counts bytes, not characters, and OK still starts enabled without running CheckName. Those are existing behaviors and outside this cleanup. Output stays identical. A test should check that the label still reads the byte count over 15, for example for a multi-byte name.